The font class carries its own enum of button-pictogram slots, and the game's Xbox pictogram loader indexes the symbol table through it, while the project already has another enum for the same font symbols. Two lists describing the same slots can drift apart, so a [..] tag in text could end up drawing the wrong button picture with nothing to flag it. I want one source of truth for pictogram slot ids: the loader should register every button picture against the same ids the rest of the game uses, and the duplicate list inside the font class should go.

Today LoadXboxPicto clears the font's symbols with Ark_FntClearSymbols and then calls Ark_FntSetSymbol once per pictogram. Each call builds a CLASS_SPR from a FONTS/PICTO path and casts a CLASS_FNT.SYMBOL_IDS value to byte to pick the slot. The enum's comment says its numbers are the tag indices the parser uses: [RT] is 0 through [Y] at 12, and [RS1] through [RS4] are 13 to 16. BUTTON_360 follows at 17. So the byte passed in is what links a sprite to a text tag.

The trouble is that SYMBOL_IDS is a second description of slots the project already names in FNT_SYMBOLE. Keeping both means every new pictogram or reordering has to be done twice. If only one list is updated, the loader fills a slot the parser never reads, and a tag draws the wrong picture. I would rather keep only one list.

I'm removing SYMBOL_IDS from CLASS_FNT and switching the loader to FNT_SYMBOLE. The member names differ, so the mapping has to be done deliberately rather than by find-and-replace. BUTTON_BACK becomes BUTTON_BK and BUTTON_START becomes BUTTON_ST, which now match the picto_BK and picto_ST file names. RS_1 to RS_4 become BUTTON_RS1 to BUTTON_RS4, and BUTTON_360 keeps its name. The other buttons, A, B, X, Y, the bumpers, triggers, sticks and PAD, map one to one. I considered the opposite direction: keep SYMBOL_IDS and retire FNT_SYMBOLE. But SYMBOL_IDS sits inside the low-level font class and is probably referenced less widely. Leaving an alias in place would keep the duplication I'm trying to end.

The main risk is numeric, not naming. The cast to byte makes the enum's underlying value the actual slot index. FNT_SYMBOLE's values still need a look to confirm they line up with the parser's tag indices the old comment documents: RT at 0, Y at 12, RS1 to RS4 at 13 to 16. If FNT_SYMBOLE orders the buttons differently, for example alphabetically or with A first, every pictogram would shift silently. If that happens, the fix belongs in the enum's values or the parser, not in the loader. Every value must also stay below MAX_PICTOSPR, which is 25, so that BUTTON_360 and anything after it still fits in m_fntSprSymbol. The enum's underlying type also matters: if it is wider than byte, the cast must not truncate anything.

Other code may still name CLASS_FNT.SYMBOL_IDS, for example other loaders for different controller layouts or places that insert symbols directly. I need to search the solution and convert those the same way, or the build breaks. Anything in the font class that relied on SYMBOL_IDS internally also needs checking. The explanation of how slot numbers map to parser tags was in the comment being deleted, so it should move onto FNT_SYMBOLE. That explanation is the only place the mapping was written down.

For testing, the key behaviour is that each tag draws its own picture after loading. A useful test calls LoadXboxPicto, then renders or inspects each tag from [RT] through [Y], plus [RS1] to [RS4] and the 360 symbol. It should assert that the sprite in each slot came from the matching picto file. It should also confirm that no two tags share a slot and that no slot in that range is left empty.